Three problems show up around player data. The exchange counters do not reset when a save from the same day of a different month is opened. Stages past the first level tier still use the first tier's config. The summoner sort runs off the main thread while that list is read and changed on it. Each should follow the real date, the right tier and main-thread data.

The exchange reset compares only `date.Day` with the server time's `Day`. A save dated the 15th, opened on the 15th of a later month, keeps its `duihuanNum` counters. Comparing `.Date` fixes this and still resets on any other day. In the level tier loop, the break test is `i <= lists[0].levelRect`. On the first pass `i` is 1, so for any tier whose `levelRect` is at least 1 the loop stops at once and never moves to a later tier. Testing `CurrLevelId` instead lets the loop move forward until the current stage fits the first remaining tier. A test should restart at a stage several tiers in and check that the monster ids and counts come from the expected tier. Offline gold for a save in the last tier should use that tier's `upGoldRatios`.

The summoner sort runs on `LoomComp.Instance.RunAsync`, so `Array.Sort` works on `battlePro.summoneds` while the main thread may read or replace it. I could guard it with a lock, but the events already go back to the main thread. Queueing the whole block with `QueueOnMainThread` is simpler, at the cost of the events coming one pass later.